On the validation errors report, the description and try-again labels carry the already-translated hint text in their data-sentencecode attribute instead of the sentence code. Anything relying on that attribute to identify which sentence a label shows, for example to look it up or edit its translation, gets the display text instead. The attribute should hold the sentence code.

In the description initialisation and in InitializeTryAgainElement, I fetch wrapperStr through TranslatorManager.GetSentenceValue with SentenceTypeDataContract.Hint. I then use that translated value twice: once for the label Text and once for the data-sentencecode attribute. The Text use is correct. The attribute is wrong, because its name says it should carry the key, "CommonLibrary.Common.CommonMessages.ValidationErrorsReport_Desc" or "..._TryAgain", not the localized sentence. Probably the value was copied from the line below it by mistake.

The fix is to put the literal sentence code in the attribute for _lblDescription and _lblTryAgain and leave the Text assignment as it is. I could pull each code into a local or constant so the lookup and the attribute can't drift apart, but that is a bit more restructuring than this small fix needs. The string literals already match the lookup calls exactly. Other controllers that set data-sentencecode may have the same slip and still need a look. A test should render both labels and check that data-sentencecode equals the sentence code while Text still shows the translated hint.